In CVibeWire, the field `t` and the `swing` parameter `a` have names that say nothing about their meaning. That makes the timing and rotation logic harder to follow than it should be. I want clearer names, with the wire's swinging behaviour left exactly as it is today.

Right now `t` stores the wall-clock milliseconds of the previous frame. It is set in `Start` and refreshed at the end of each `Update`. `Update` adds `now - t` to `runtime` while a swing is running. `swing(a)` rotates the transform about z by the difference between `a` and the stored `angle`, then saves `a`. A one-letter field that lives across frames is easy to read as "current time" or "total time". So I'm renaming it `lastframetime` and `a` to `target`, since it is the angle the wire should end up at, while `angle` stays the angle it has now.

This is only a rename. Both members are private and used only inside this class, so nothing outside should need to change, though a quick search of the project won't hurt. I'm keeping the logic the same: the 2000 ms run length, the `decrasecount` call, the sine amplitude and the frame-to-frame delta. No new test is needed. The existing behaviour is what should stay pinned: runtime builds up from frame deltas, and the wire returns to rest.